The request packets the client sends to the server still take their `packet_id` from the old shared `PacketType` enum, using its "GiveMe…" names. The rest of the to-server packet code is moving to its own dedicated id set for client-to-server requests, with upper-case names that say what each request does. This file is left pointing at the old scheme. The result is two id vocabularies for one direction of traffic, and names that don't line up. Every request here should report its id from the to-server set, and each request's wire id must stay correct.

Each request struct in this file exposes a `packet_id` property that returns a member of `PacketType` cast to int. That covers create account, login, account state, agree terms, nick/town name check, server time, system notice, version check, access info, the cash shop and treasure event lists, and the town hall, resource inventory, resource sell, basic factory, unlock and build-from-shop requests. The new sibling files in the same `VELROVIK.ClientServerPacket.ToServer` namespace already return `ToServerPacketId` members from the same property. So this file is the one still tied to the older enum. As long as that holds, anything that wants to reason about to-server ids in one place has to consult two enums.

The fix is to point every getter here at `ToServerPacketId`. The id names don't map mechanically from the old ones. `GiveMeUserStateRequest` becomes `ACCOUNT_STATE_REQUEST` and `GiveMeUserAgreeTermsRequest` becomes `ACCOUNT_AGREE_TERMS_REQUEST`. `GiveMeTownHallAcquireCoinRequest` becomes `TOWN_HALL_ACQUIRE_MAKE_COIN_REQUEST`. `GiveMeBasicFactoryMakeItemWithCash` had no "Request" suffix, and its new name `BASIC_FACTORY_MAKE_ITEM_WITH_CASH_REQUEST` gains one. I have to pick each target by meaning rather than by string transformation, so each pairing needs care.

I could add aliases inside `PacketType`, or keep `PacketType` and cast between the two enums. Either would leave the split vocabulary in place, and that split is exactly the problem. The sibling files already commit to `ToServerPacketId` directly in `packet_id`, so matching that form keeps every to-server struct uniform. I'm only changing the id source: struct layouts, members and the getter shape stay as they are, so serialization of the payload is unaffected.

The real edge case is the numeric value. `packet_id` is an int, and the server presumably dispatches on that number, not on the enum name. For every pairing above, the `ToServerPacketId` member must carry the same value the matching `PacketType` member had, or else the server side has to be renumbered in step. I still need to check the enum definitions for that, especially for the renamed entries like the town hall coin acquisition and the factory make-with-cash request, where a wrong pick would compile fine but send a different id. I also want to confirm there are no duplicate values inside `ToServerPacketId`, since several packets from different files now share it.

Beyond this file, I need to look at other places that still compare received or sent ids against `PacketType.GiveMe…` members for these requests. Candidates are dispatch tables, logging, and any registration helpers such as the ones the sibling files' comments mention, `RegistToServerWithUser`, `RegistToServerWithUserSystem` and `RegistToServerWithHttp`. Those would need to move to the same enum. Whether the old `GiveMe…` members can be deleted from `PacketType` depends on whether anything else still references them, so I'll search before removing anything.

A test should pin down, for each request struct in this file, that `packet_id` equals the expected integer the server handles. It should also check that no two to-server structs across these files report the same id. Iterating over the structs that implement the to-server interfaces and asserting uniqueness of `packet_id` would catch a mistaken mapping. A small table test comparing old and new numeric values for the renamed entries would guard the cases where the names diverge most.